Several methods of the Loader component (OnGUI, fnScreenShots, fnGenerateNumbers, Start and Update) start by declaring a local `Loader _ = this;` and then call their sibling methods through `_`. The alias adds nothing, since it always refers to the current instance, but it makes the code harder to read and suggests there is some other object involved. I want these methods cleaned up so they call the other Loader methods directly, with the loading screen, slideshow, number shuffle and debug behaviour left exactly as it is today.

The loader's entry points all start the same way. OnGUI, fnScreenShots, fnGenerateNumbers, Start and Update each declare `Loader _ = this;` and then use `_` only to call instance methods: `_.fnNewLoadingScreen()`, `_.fnGenerateNumbers()`, `_.fnFindArray(iRandom)`, `_.fnDebug()` and `_.fnScreenShots()`. Field access in those same methods, such as aNumbers, iLastShot, bNewuser and iSinceLoading, already goes through the implicit `this`. So the alias is used in some places and not others within a single method. That inconsistency is the real readability cost: a reader has to check that `_` is never reassigned before trusting that it is the same object.

The local is never reassigned in any of these bodies. Calling through it is therefore semantically identical to an unqualified call. Dropping the declaration and writing `fnNewLoadingScreen()`, `fnGenerateNumbers()`, `fnFindArray(iRandom)`, `fnDebug()` and `fnScreenShots()` directly changes nothing about dispatch. These are ordinary public instance methods called on the same receiver either way.

I also considered writing `this.fnDebug()` and so on, to keep every receiver explicit. But the fields in these methods are already unqualified. Switching only the method calls to `this.` would swap one inconsistency for another. Unqualified calls match the style the rest of the class body already uses. I'm also keeping the change to this: no renaming of the `fn` or `i` prefixed members and no restructuring. That keeps the edit purely mechanical and easy to check.

Ordering is the main thing to preserve, and it follows naturally if each call stays on its own line in its current position. In Update, fnDebug still runs before the timers advance. fnScreenShots is still gated on `iSinceLoading >= 1`, and iSinceLoading is still incremented after that check, so the slideshow still starts on the frame after one second has passed. In fnScreenShots, regeneration still happens only when `aNumbers.length < 9`, before iLastShot is incremented and wrapped. In fnGenerateNumbers, the duplicate check still sits inside the same short-circuit condition. A candidate is added only when it lies between 1 and 10 and fnFindArray reports it absent. In Start, fnGenerateNumbers still runs after iScrollOffset is set and before sLoadingTextScroll is rebuilt from aNumbers.

No other files are being touched, but the same alias pattern probably appears in other MonoBehaviours in the project. Those need a look to see whether they get the same treatment. I should also confirm that nothing in this class still refers to `_` after the locals are gone. A stray reference would simply fail to compile, which makes it easy to catch.

A test should pin down behaviour rather than syntax. With a fixed random seed, fnGenerateNumbers should produce the same aNumbers as before: distinct values in 1..10, with 1 and 2 first when bNewuser is true. Start should build the same sLoadingTextScroll from that order. Driving Update across the one-second boundary should show fnScreenShots first running only on the frame after iSinceLoading reaches 1. OnGUI should still hand off to fnNewLoadingScreen only while iSinceLoading is at least 1 and percentageLoaded is below 1.